The Purchase method takes its price in a parameter with the unclear name x. Callers and readers cannot tell what it means without reading the body. It should have a descriptive name that says it is the cost. Behaviour must stay exactly the same.

Purchase(int x) reads the "Money" value from PlayerPrefs and checks whether subtracting x leaves zero or more. If it does, it stores the reduced balance, saves, and sets canpurchase to true. The comment already speaks of "the price", so the name x is the only thing hiding intent. I'm renaming the parameter to cost and updating its uses inside the method. Those are the affordability check and the SetInt subtraction.

This is a pure rename. The >= 0 comparison, the PlayerPrefs calls and the canpurchase flag stay as they are. The parameter is positional, so C# callers that pass it by position need no change. A caller using a named argument, such as x:, would break, so I should search the project for that. Inspector-wired UI events probably bind by method name and parameter type, not parameter name, so they should still work. That still needs a quick check. Tests should confirm that an exact balance still ends at 0 and that an unaffordable purchase leaves "Money" untouched.